When a quiz's mode is switched, results slides whose result type is undefined have their visibility flipped together with the fail slide. That groups them with the wrong slide. Only the fail results slide should take the opposite visibility; undefined slides should follow the pass and survey slides, so the right results slides show for graded quizzes and for surveys.

Today the setter walks the slides of the last question group only. It does this on every set, even when the value is unchanged. For each ResultsQuestion it reads the ResultsDecision: if ResultQuestionType is fail or undefined, the slide gets Visible = !value, and every other slide gets Visible = value. Lumping undefined in with fail is the bug. An undefined result is not a failure outcome, so it should sit with the other slides. I'll narrow the condition to fail alone so undefined falls into the else branch, and update the comment to match.

While I'm here I'll drop the fully qualified Zaldaren.Quizmaker prefixes on ResultsQuestion, ResultsDecision and ResultQuestionType. This probably needs a using or an enclosing namespace that already resolves them, so I'll check that it compiles. I'm leaving the reapply-every-set and last-group-only behaviour alone. A new quiz's results group holds pass, fail and survey slides in that order, and a test should pin that down. A further test could check that only the fail slide's visibility is inverted relative to the value.